The rights list that the client checks against has been reorganised and its entries renamed, so the permission checks in this queue view model no longer line up with it. Electronic and paper request visibility, refunds visibility, and the permission-plus-override gates all still point at the old names. These gates cover redaction requests, cashiering, returns, back-post verify, index and import, and indexing modes 1–3. Each of these actions should again be gated by the matching right, and the override prompt should still appear when a user lacks it.

Today each command handler in this view model follows the same pattern. It calls Main.DoesHavePermission with a RightConstants member turned into a string, together with the current logged-in user's ID. If that check fails, it calls ViewModelOverride.GetOverride with the same right and returns when the override is refused. The visibility properties for electronic requests and paper requests use the same members directly, and the refunds visibility uses the string form with the user's ID. All of these references use the old naming, such as ProcessCashiering, ProcessReturnDocumentsToCustomer, ProcessBackPostVerify and ProcessIndexingMode1. Since the rights set has been renamed, they are now out of step with it.

The right names are now grouped by area behind a prefix, with some shortened. Cashiering becomes a "Cashier" right, returning documents becomes a "Return" right, and indexing modes become "Indexing1" through "Indexing3". So this is not a mechanical prefix swap. I map each old member to its counterpart by meaning and keep every gate on the same action it guarded before. Refunds visibility still also depends on RefundModuleEnabled. The back-post visibility and the settings-driven visibilities stay as they are.

I considered keeping the old members as aliases next to the new ones and leaving this file alone. That would leave two names for every right, and the ToString-based keys would diverge depending on which alias a caller picked. Those strings are what DoesHavePermission and GetOverride receive, so a split there is worse than a one-time rename. The sibling view models are moving to the new names in the same pass: the process queues, the refund search, the GSCCCA log viewer and the parcel lookup in legal entry. That convinces me to update every reference rather than bridge them.

One subtle effect: several handlers pass the right's string form as the override prompt's title as well as its key. This applies to cashier, return, back-post verify and index, and indexing 1–3. The text a supervisor sees in that prompt will change along with the name. The redaction request and back-post import handlers pass literal titles, "Redaction Request" and "Back Post Import", so their prompt text stays the same. I should also check that the strings produced by ToString match how rights are stored and granted to users. If rights are looked up by name, the stored data probably needs to agree with the new names, and that still needs a look outside this file.

Beyond this file, every other reference to the renamed members has to be updated the same way, or the build will fail. The right-for-queue mapping in the process view model is part of this, with electronic, paper and service requests now pointing at the new members. The refund export, combine and print buttons are also affected. Anything in XAML or configuration that names rights by string probably deserves a search too.

A test should pin down two things for each gated command. First, a user holding the mapped right proceeds without a prompt. Second, a user without it gets GetOverride called with the new right's string, and nothing opens when the override is declined. It should also assert that ElectronicRequestVisibility, PaperRequestVisibility and RefundsVisibility collapse or show according to the new rights. For RefundsVisibility it should check both states of RefundModuleEnabled. Finally, the cashier bin item and return bin item handlers should be checked to confirm they use the same rights as the queue-level commands.